At the top of a file, whether an attribute section counts as global is decided by the raw word before the colon. It should be decided by how the target was actually recognized. When "assembly" is not recognized as a target (it is reported W0658 and stays an identifier), the section should belong to the following declaration, not to the compilation unit.

Today the compilation-unit loop looks ahead for a left bracket followed two tokens later by a colon, with contextual "assembly" or "module" at position 1. If it finds that, it parses the section as global. This ignores how the section's target is actually resolved. In this test's setup the identifier targets are hidden keys of the target table, so "assembly" stays an Identifier and gets W0658. Yet the section still ends up in GlobalAttributes, so the model disagrees with the tokens. I'll parse any leading section once and check its TargetToken type against AttributeTargetAssembly and AttributeTargetModule. If it is neither, I pass the section into ParseNamespaceMember, which prepends it to the attributes it reads. An attributed declaration cannot be a namespace, so a namespace keyword there must not take the namespace path. A missing target also counts as non-global.

The test should pin down three things. GlobalAttributes is null or empty. The class carries exactly one section. The method's return and method targets still resolve as before.